Pressing Continue in level selection loads the loading scene a second time, after the earlier branch has already done so. This can tear down objects such as the level switch handler. The analytics events also report the player's progress level instead of the level actually selected. Continue should start the selected level once, keep the handler alive, and log that level.

The Continue handler in LevelSelection may already call Methods.LoadScene("LoadingScene") in an earlier branch. After logging, it unconditionally calls Application.LoadLevel("LoadingScene") again. That second load is redundant, and it probably destroys or replaces scene objects that the first transition relies on, LevelSwitchHandler among them. I'll remove the trailing Application.LoadLevel and leave Methods.LoadScene as the single path. That path is the project's own wrapper, and the obsolete Unity API shouldn't compete with it. The unused local `level` can stay for now.

The eventRegistrationString and "Level" design events use getLevelNumber, but the player is continuing into getSelectedLevelNumber. I'll switch both calls to the selected level.

In the existing Continue test, I'll look up LevelSwitchHandler before pressing Continue, then assert it is still in Host.objects afterwards. The test keeps its existing checks: the continue probe fires, Current_Scene is GAMEPLAY, and the selected level is 4.